When a PLS subset selection finishes, the steps that build the "Selected" serie and refresh the view are written out in full in more than one place, nearly line for line. The copies already differ in small ways, such as where the model sample count comes from. A fix to one copy can easily miss the other. Please give this completion step a single shared home, so every path that finishes a PLS subset builds the selected serie the same way and shows the same statistics. What the user sees and the serie that results must stay as they are.

Right now the RunWorkerCompleted handler here is inline. It resets myNewPLSModelList and binds it to PLSSamples, then sorts liste by origPosition. It builds a new Serie named "Selected" using spc's mn, nw, sw and ew, and sets MainWindow.wnw and wnc. Constituents come from aktiveserie if one exists, or are made fresh from spc.const_name. Next it adds one Sample from spc for each spc row that has a kept entry in liste. It sets D2Kind to 4, repaints myNMPLS2D, writes PLSstat and hides WaitGrid. The other completion handler repeats all of this. The one real difference is the inner loop bound: it uses newPLSModels.ElementAt(currentRowIndex).Ns, and this handler uses model.Ns.

I plan to move the body into a ShowPLSSubSet method. It takes liste, PLSSamples, the model sample count, sourceSerie and sourceGroup, and both handlers call it with their own count. Passing the count in, rather than reading one of those two sources inside the helper, is what lets both callers share it. The method still depends on spc, aktiveserie and the selected field, so those must be reachable from it. One subtle point: the lambda assigned the sorted list back to the captured local liste, but the helper will only reorder its own parameter. I still need to check whether anything reads liste after completion and expects it sorted.

Behaviour must not change. The loop still indexes liste.ElementAt(j) for every j below the count, and aktiveserie.constituents[i] up to spc.nc, with the same assumptions as before. A test should run the subset flow from both entry points on the same data and check that the selected serie is the same. It should compare sample order, Position numbering from 1, names and lab values, constituents with and without an active serie, and the PLSstat text.